When the mod is loaded into a game version other than the one it was built for, nothing tells the player. Odd behaviour then looks like a mod bug. The mod should report a mismatched game version in its startup output, and stay quiet when the versions match.

Right now the config test runs the host twice. The first run writes the config with all its sections. Then a stale [controls] max_tilt_deg key is added, and the second run has to report that the key was "removed from the file" and also strip it from the file. Neither run says which game version the mod expects, so a player on a newer or older build gets no hint. I want the startup path to compare the running game's version with the version the mod was built against. On a mismatch it should log a line containing "was built for". Loading should carry on, because a warning is more useful than refusing to start.

The test host probably needs a way to pretend to be a different game version. I'll pass one on the second run, 1.0.30, and let the first run keep the default, which should match. The test then has to pin both sides. The mismatched run must contain "was built for", alongside the existing removed-key message. The first run's output must not contain it, so the warning isn't printed unconditionally.